Several test assertions are wrong now that generated page URLs include a numeric id suffix, for example list_N.html and info_N.aspx. Attached-publish message ids also vary. The expected values need updating to the current URL shape while still checking structure, so the tests pass again without losing meaning.

The assertion on r[5] expects plain list.html, info.html and list_page_2.html under the /s…/c65b0C95fb/ prefix, plus list.html for the second column. Generated links now carry an id suffix, so list becomes list_<n>.html and the paging form becomes list_<n>_page_2.html, and the pattern no longer matches. I am keeping a regex and not hardcoding a number, because the id is assigned at runtime. I reuse the existing backreference idea by capturing the digits once as \2, so the list, info and page-2 URLs must all share the same id. The second column's id can differ, so it gets its own \d+. The trailing ",1,1" stays anchored unchanged.

The same drift shows up elsewhere. The share URL expectation needs info_\d+.aspx. The attached-publish message needs its id made a \d+ with the brackets escaped, which means switching from Contains to Matches.